The API contract types now live under the IxteMex.Api root namespace, but the V5 editor helpers still name their parameter types by the old Front.Api root. These are the table, order type, user, product, product size, product group, discount type, discount card, payment type, city and price category lookups, plus the client phone setter. Those names no longer resolve, so the editors project does not build. Please point these references at the current namespace so the project compiles again. How the lookups resolve entities, and which types they return, should stay exactly as they are.

Each static helper in this section of the V5 editors takes an API-side entity and returns the matching server-side entity by calling Services.ServerEntities.Get with the entity's Id. GetTable, GetOrderType, GetUser, GetProduct, GetProductSize, GetProductGroup, GetDiscountType, GetDiscountCard, GetPaymentType, GetCity and GetPriceCategory all follow this pattern. SetClientPhones takes an enumerable of phone DTOs and an ICustomerBuilder. Every API-side parameter type is written fully qualified from a Front.Api.V5.Data root, while the file itself sits in namespace IxteMex.Api.V5.Editors. Now that the contract types live under IxteMex.Api, none of those Front.Api names resolve.

The qualification is there on purpose. The return types here are short names such as ITable, IOrderType, IUser and IProduct, and those bind to the server-side data interfaces. A comment on the V4 plugin code notes the same problem: the server data namespace has the same short names, so an unqualified API name would be ambiguous or bind to the wrong type. So I keep the parameters fully qualified and only swap the root, writing IxteMex.Api.V5.Data.Organization.Sections.ITable, IxteMex.Api.V5.Data.Assortment.IProduct, IxteMex.Api.V5.Data.Orders.IDiscountType, IxteMex.Api.V5.Data.Payments.IPaymentType, IxteMex.Api.V5.Data.Brd.ICity, IxteMex.Api.V5.Data.DataTransferObjects.PhoneDto and so on. The sub-namespace paths stay as they are.

I could lean on the enclosing namespace and write relative names like Data.Orders.IDiscountType, as some V4 code does with Api.V4.Data. From inside IxteMex.Api.V5.Editors that would probably resolve. But a relative name depends on how the compiler walks outward through the namespaces, and a later nested namespace called Data could capture it without any warning. Using aliases for each API type would also work, but they would scatter twelve new names across the file. The full IxteMex.Api path matches what sibling files are switching to, and it reads the same as before. In the unlikely case that something nested is named IxteMex, a global:: prefix would be needed, so I'll check that the names resolve to the intended types.

Nothing changes at runtime. Each method body, and each call to ServerEntities.Get with entity.Id, stays the same. The [NotNull] attributes stay where they are, including the one on GetPaymentType's return value. The summary comment still holds: these lookups add no not-found exception of their own and cache nothing. SetClientPhones keeps its NoLocalization marker and its logic of turning each DTO into a Phone with its value and main flag. All of these are internal, so no public signature moves.

The same rename is needed wherever Front.Api is still spelled out. That includes the V4 plugin class with its extension point field and product source lookups, the V4 editors' GetTable and GetOrderType and the nameof in the delivery-order course error message, the V6 order info class that implements an IxteMex.Api.Data.Orders interface, and the V5 product type mapping extension. XML doc cref attributes need it as well, such as those on the combo order info properties, or they turn into unresolved-reference warnings. I still need to search the whole solution for any remaining Front.Api text, including string literals and reflection-based type names, which the compiler would not catch.

For verification, the first check is that the solution builds with no unresolved Front.Api references and no new cref warnings. Beyond that, a small reflection test can pin down that each of these helpers takes a parameter whose type lives in an IxteMex.Api.V5.Data namespace and returns the expected server-side type. A test that GetProduct and GetPaymentType still return whatever ServerEntities hands back for a given Id would confirm the lookup behaviour is unchanged.